The mail page and a matching fragment elsewhere each build their email composer intent through their own unclearly named helpers. Both should share one readable way of turning an application item's recipient, subject and body into a mail intent, so they behave the same and are easier to maintain.

Today `MailenController`, on its first resume only (guarded by `m_ActivityLaunched`), builds its intent with `QLU.Q` from `NRB.U`, `NRB.N` and `NRB.I` of `ApplicationItem`. If that returns null, nothing starts and the page stays open. The fragment in namespace `A` does the same with `NCK.N` and `IVI`. I plan one mail-intent builder that takes recipient, subject and body, plus readable accessors on the application item, and I will point both callers at it. The opaque names do not say which value is which, so before switching I must check that `U`, `N` and `I` really map to recipient, subject and body in that order.

I am also moving the controller's base from `IntentController` to `A.TS`, which is probably what the fragment builds on. I still need to check that `A.TS` offers `ApplicationItem` and the same resume flow. The first-resume guard and the null-intent path stay as they are. A test should check that recipient, subject and body land in the right intent fields, and that a null intent leaves the page open.